The invitation handling code is full of casts that do nothing: the invitation fields are cast to types they already have, and the room name is cast to object before a join request. This is noise that hides intent. Clean it up without changing behaviour, as part of a wider tidy-up of redundant casts and lookups across the scripts.

In OnInvitationReceived, the code casts invitation.Inviter to User and SecondsForAnswer to int. It casts Params to SFSObject and then assigns the result to an ISFSObject variable. It also casts the result of GetUtfString to String. Those members probably already carry these types, so the casts only add clutter. The SFSObject cast is the odd one out: it narrows to a concrete class and could throw if Params were some other ISFSObject. Assigning Params directly is cleaner and avoids that.

When the invitation is accepted, JoinRoomRequest gets inviteRoomName cast to object. I think the constructor takes an object id parameter, so a string binds without the cast. I'll check that no string-specific overload now wins and changes which room is joined. The evt.Params["invitation"] cast has to stay because the dictionary returns object. A quick test should confirm that receiving an invitation still fills in the window title and message, and that accepting it still joins the "<name> private" room.